The scene manager is hard to read. Local variables have meaningless names like num, num2, num3, value, array and gUIStyle. The fade speed 0.05 is repeated as a bare literal in several places, and GUI depth is written as a raw -2147483648. There are redundant float casts and throwaway temporaries. I want the aspect-ratio, fade and sizing code to read clearly, so the letterboxing math and fade setup can be reviewed and maintained safely. Every result must stay exactly the same: camera rects, fade timing, font sizes, ad scaling and wait-frame calculation.

Right now the constructor-time setup builds an array of FadeAction delegates and copies it into m_FadeActions. StartFadeIn, StartFadeOut and ClearFade each reset m_FadeSpd to 0.05f, and the initialisation code does too. FadeIn, FadeOut and FadeFinish set GUI.depth to -2147483648. calcAspect compares the screen aspect with the design aspect and produces a letterboxed or pillarboxed normalized Rect. Its locals are num, value, num2 and num3, so the meaning of each branch sits only in the comments. CalcWaitFrame, CalcScreenMaxHeightRate and GetWindowStyle have the same opaque naming. Nothing is broken. The cost is comprehension.

My plan is to rename, not restructure. In calcAspect, num becomes designAspect, value becomes screenAspect, num2 becomes ratio, and num3 becomes viewWidth. The existing comments about bars above and below or left and right will then match the variable names. The constructor's array becomes actions. CalcWaitFrame's num becomes targetTime. CalcScreenMaxHeightRate gets designAspect and screenAspect. GetWindowStyle's gUIStyle becomes style. I'm replacing the repeated 0.05f with FADE_SPD. That name probably already exists in this class with the value 0.05f, but I need to confirm it does before relying on it, or the fade timing would silently change. The -2147483648 literal becomes int.MinValue, which is the identical value. The three places that assign calcAspect's result to a temporary Rect and then to camera.rect become direct assignments.

I'm also dropping casts that do nothing. Multiplying m_ScreenRect.x by Screen.width already promotes the int to float. targetFrame * 1000f is float arithmetic. Screen.width / 720f and Screen.height / 1280f are float divisions because the divisor is a float literal. Passing fontSize to CalcSizeY relies on implicit int-to-float conversion, assuming CalcSizeY takes a float and has no int overload; I should check that.

The one place I must not touch is (float)Screen.width / (float)Screen.height in calcAspect and CalcScreenMaxHeightRate. Removing both casts there would turn it into integer division and break every aspect calculation. At least one operand has to stay float. I'll leave both casts for symmetry.

I considered folding the delegate copy loop into a direct assignment of the array, since the loop just duplicates it. I'm leaving the structure alone. The comment about ordering matching Consts.eFadeState documents the array literal, and this pass should stay purely cosmetic with no question about aliasing or behaviour. The same goes for moving the fade-speed reset into a helper: a named constant gets the readability without changing call shapes.

Nothing outside this class should need to change, because all public signatures stay identical. A test should pin down calcAspect for three cases. A screen narrower than 800x480 should give full width, a centred y offset and height equal to the ratio. A wider screen should give full height with x centred. An exact match should give the unit rect. It should also check m_ScreenLeftTop and m_ScreenSize. CalcWaitFrame should return the same values around the boundary where LoadingTime equals targetFrame * 1000 / 60. The ad-size rates should still clamp to 1 and 2 at small and large resolutions. After StartFadeIn, StartFadeOut or ClearFade, m_FadeSpd should still be 0.05, and fonts from i_CloneStyle should keep the same computed size.